Touch handlers across the puzzle code still depend on the old Peltaria touch types and the Peltaria namespace, while the project's touch wrapper is FirebrandTouch. Tile, button and data-loading input handlers should all take the wrapper type and compare its own phase values, so the input layer stays consistent and compiles.

At present GameTileInputProcessor.OnReceivedInput takes a PeltariaTouch. It forwards Began, Moved and Ended phases, compared against PeltariaTouchPhase, to puzzleInputProcessor.SetControlledTile, and only while Puzzle.PuzzleInputEnabled is true. The file imports the Peltaria namespace just for these types. The touch wrapper is now FirebrandTouch, and its constructor casts Unity's touch.phase into a FirebrandTouchPhase. So handlers that keep the Peltaria signature no longer line up with what gets sent to them.

I'll switch the parameter to FirebrandTouch and the three phase checks to FirebrandTouchPhase, then drop the `using Peltaria` line. The filtering logic stays as it is. I'm renaming in place rather than adding an adapter, because a single wrapper type is simpler. StandardButtonInputProcessor and LoadData need the same rename, and other files that import Peltaria lose that import. The cast from Unity's phase only holds if the FirebrandTouchPhase values line up with Unity's, which is probably so but needs a look, especially for the non-Unity Exited phase. A test should send each phase and check that only Began, Moved and Ended reach SetControlledTile, and only when input is enabled.